In the driver-behaviour summary report, tapping a row should open the detail report with the images for that day, vehicle and behaviour. From there the filter page should let the user narrow the images by a minimum and maximum speed. Today the detail page does not work end to end, and the speed range chosen on the filter page is lost when the user returns.

The detail page class still carries the XamlCompilation attribute, and its constructor just calls InitializeComponent. Yet the rest of the file builds the view tree in code: it registers named views in the name scope, configures listview, and wires an item template. That code uses fields such as dtStart, dtEnd, btnLayout, listview and root, which the class does not declare. It also instantiates BehaviorItemTemplateLoader, while the nested class in the partial file is named BehaviorItemTemplate and has no parentValues or root members. I will drop the attribute and the InitializeComponent constructor, declare the five view fields, and point the loader at BehaviorItemTemplate, which gains those two members. Whatever constructs the page then has to build the tree itself. That still needs a look, and I will not leave an InitializeComponent path that expects generated XAML.

Navigation also needs the detail and filter pages registered with their view models. The filter view model has to copy MinSpeed and MaxSpeed from and back to the Filter object. A test should open the summary page, tap the first grid row, and assert the detail lists the speeds 85 and 92 with TiredDriving as the behaviour. It should then set MinSpeed to 90 on the filter page and check that only 92 remains. The enum aliases (SleepyDriving, PhoneCalling) share values with existing members, so comparisons against TiredDriving still hold.